The battle log tests build their own copy of the battle log window, the notification badge and the row template inside the loaded UI scene. They also open the log by calling its handler straight from the test. As a result they do not check what the real scene holds: whether the button actually opens the log, or whether the badge is bound. The tests should instead run on the UI scene as the shared scene table loads it, and open the log the way a player would. The stolen-amount check should also follow what the server recorded, not a fixed percentage.

Right now LogIn loads the first scene and waits for the UITester object. It then adds the whole battle log UI by hand under that object: a "Battle log button" child with UIBattleLogNotification and a "Badge" image, a "Battle log" object with an Animator and UIBattleLogList, and a list transform. It builds a row prefab through a local Part helper and wires every field of UIBattleLogRow (name, gold, mana, ago, the two signs, the new-marker). Show then calls log.OnBattleLogShow() directly. So the test passes as long as the test's own wiring is correct, and it says nothing about the scene the game really loads.

The scene table now describes every scene with the objects its scripts need. Its UI scene holds a view for each game view, and each button calls the handler its script offers. RoomsTests and BuildTests are moving the same way, dropping their private scene setup. Once the UI scene carries the battle log window, this file's hand-built copy is redundant. It is also likely to clash with the real one: there would be two UIBattleLogList objects and two buttons with the same name.

So LogIn can shrink to loading the first scene and waiting for CastleShown, then one frame. After that it looks up the UIBattleLogList with Find. I take the badge from the single UIBattleLogNotification among the objects under the log's parent, including inactive children, and read its image's game object. Single() makes the test fail loudly if the scene ever holds more or fewer than one notification. Including inactive children matters because the badge may be hidden when no new attack is pending. Show clicks "Battle log button" through the shared Click helper instead of invoking the handler, so the button-to-handler wiring gets exercised too. This assumes the scene table names that button exactly that and that Click resolves it under UI. Both still need a look when I edit.

The gold and mana assertion currently captures the player's resources before Carol's attacks and expects 15% of each. That ties the test to the server's steal rule and to the resources at that moment. If the simulated server computes stolen amounts from anything else, the test breaks for reasons unrelated to the log. Reading StaticGameUtility.battleLog[1] compares the row against the entry the game actually received. The row shown first is the newest, which I believe sits at index 1 of the stored log. I should confirm that order against how the log is filled. To keep the check from becoming vacuous, I also assert the shown gold is not "0". That still pins down that the won raid took something. The captured gold and mana locals then go away.

The Part helper in this file becomes unused and should go. The log and badge fields stay but are now filled from the scene. The summary on LogIn should describe logging in to the castle in Main rather than setting up the window.

The test should still pin down several things. Rows appear newest first, with the won raid showing the lost sign and the new-marker. The retreat takes nothing and is marked as held. Times read as the localized "just now". Opening the log through its button clears the badge. If the badge check fails now, that points at the scene table's binding rather than at the test, which is exactly what this move is meant to surface.